Several small methods in the WTEntities code put a value into a local variable and then return it on the next line, for example the ToolParts field-list builders. This is noise when reading. Return the expression directly, with exactly the same behaviour and output.

The two field-list overrides for the ToolParts entity each build a string, store it in a local called fields, and return it. The update list holds the writable ToolParts columns. The insert version, GetInsertFieldsAsString, appends ", Pos, ToolNr" to GetUpdateFieldsList(). The local adds nothing: it is not logged, checked or reused. The same pattern shows up elsewhere in this cleanup, in a scalar lookup and in a Clone wrapper around MemberwiseClone. So I am only doing a readability pass, and the fix is to return the expression itself.

I am keeping the comments, because they explain which columns are written and why inserts add the key columns. Those points still hold. The string text, including the separator and the column order, must not change, since callers probably splice it into SQL. A test only needs to check that both methods return the same strings as before, and that the insert list is the update list followed by Pos and ToolNr.